Using the speed-up item is silent. Every other usable item plays its sound effect when used, so the dash item feels broken next to them. Using it should play its configured sound, and the item tests should check that it does.

Right now UseItemSpeedUp.Use only calls ItemEffectManager.Instance.StartSpeedUpMode. It never plays seName, and a comment in it even says no sound plays. The test in Job12_UseItems sets the speed-up item up with a null sound name. That is why nobody noticed: the test never expected a sound. The fix belongs in Use itself. It should call MasterAudio.PlaySound(seName) the way the other items do. Adding a special case somewhere in the inventory instead would drift away from how the sibling items already behave.

In the test, the speed-up item gets a real sound name, "dash", instead of null. After pressing UseItem and stepping the loop, the test already checks forwardSpeed is 7.5. It should also assert that MasterAudio.PlayedSounds contains "dash". The stamina assertions stay as they are. Items configured with a null seName probably still need a look, to see how PlaySound handles a missing name.